The flight specification cannot tell "no additional distance was entered" apart from "an additional distance of zero". The extra SID and STAR distances, and the extra distances to the destination and departure alternates, are plain integers today, so a missing value silently reads as 0. They should be able to hold no value at all.

The flight specification interface declares eight additional-distance properties as plain int: AdditionalSIDDistance, AdditionalSTARDistance, the STAR alternate ones (Alt1, Alt2, TOAlt), and the departure alternate ones (DEPALT1, DEPALT2, DEPTOALT). An int always has a value, so anything reading these sees 0 whether a user entered zero or never set it. That means a fallback or computed default can never take over. Making them int? lets "unset" be null.

The implementing class has to change with the interface, so its auto-properties become int? in the same way. Every consumer then has to be checked: arithmetic that adds these to route distances, serialization and persistence, UI bindings, and file readers probably need an explicit null handling or a ?? fallback, and the build will flag direct int assignments. A test should pin down that a fresh specification reports null for each of the eight, that an explicit 0 stays 0 and not null, and that saving and loading keeps null distinct from zero.